Closing or saving Office documents loses work in three ways. In Word, when the user picks Yes on close and the upload fails, the document still closes and the edits are gone. In PowerPoint, two quick saves in a row do not each upload once. Closing a presentation and answering No writes the unsaved changes anyway. A failed upload should leave the document open, every save should upload exactly once, and No should discard the changes and unlock the document.

In the Word close handler, the Yes branch calls SaveInLD and ignores how it went. SaveInLD catches any exception, shows the error and returns nothing, so the close goes ahead whatever happens. I'll make SaveInLD return false after showing the error and true otherwise. When the upload fails, the close handler then treats it like Cancel: it aborts the close and keeps the lock. I prefer this to rethrowing, because the handler turns exceptions into "let the close proceed".

On the PowerPoint side, PowerPointSaveTimerTick reads and stops the _timer field rather than the sender. Each save overwrites _timer, so with two saves in a row the first tick stops the newer timer and the earlier one is never stopped. The handler should cast the sender and work on that timer. The tag check also tests for PowerPoint.Application although the log message says Presentation, so a presentation tag is always replaced by the active one. It should test for Presentation. Separately, the No path calls Save() on an unsaved presentation, which is the opposite of what No means. Setting Saved to true and then always calling Close discards the edits.

The tests should pin down each case. In Word, I reset the server status to free, close with Yes, and expect CloseDocument to return false, a message containing "must be checked out or locked", and the document still open. In PowerPoint, two saves followed by pumping events should bring the version from 1.1 to 1.3. Closing with No after an edit should leave both the local file and the server content unchanged, set the status to free, and leave no active presentation.